Today the /graph command-line task produces no images at all. For every TrendOverview entry in the report configuration file it reports error 402, because the graph is never rendered. Users who run /graph expect a PNG of each trend graph for each night. The task should actually draw these graphs at the configured width, so that the exported images come out again.

Right now LorvitorExportGraphTask walks the configuration XML. For each item whose Key is "TrendOverview" it reads the canvas ID from Value and then sets the bitmap to null unconditionally. Because of that the `bitmap != null` branch never runs, and every graph ends in the task's own error 402. The class summary and an inline comment explain why: TrendViewGenerator needed SignalViewControl, and that wasn't available. Now that it can be referenced from BraneRix.UI.Forms.Controls, I can call it directly. I'll build a TrendViewGenerator from context.Workspace and call RenderGraph with the canvas ID, the width, period and invalidPeriods. That matches the call the old comment described. I'll also remove the stale notes from the summary and the loop.

The width needs a home. I'm adding GraphWidth to the settings with a default of 700, the old settings' default. Nothing sets a different value today, so it is read from context.Settings and not hardcoded in the task. RenderGraph can still return null, and the existing null check then still leads to error 402, which is reasonable. An empty name still falls back to "Graph". A test should confirm that a config with one TrendOverview entry yields a non-null image and that a PNG is written for each night. It should also confirm that the image is 700 wide by default.